When a workbook with an embedded picture is opened in the spreadsheet control, the picture should appear on the active grid as a graphic cell that holds the image. Nothing checks today that opened pictures reach the grid's graphic model, so a regression could silently drop images from loaded files without anyone noticing.

The existing tests in this class open workbooks and check grid state such as hidden rows, but none covers pictures. I want to pin down that after Spreadsheet.Open, a picture stored in the sheet shows up in ActiveGrid.GraphicModel.GraphicObjects. I'll build the workbook in memory with ExcelEngine rather than adding a fixture file. That means drawing a small Bitmap filled with a solid colour, saving it as PNG into a stream, rewinding it, adding it with Pictures.AddPicture at row 2, column 2, and saving the book to a MemoryStream that I rewind before opening. Generating the image keeps the test self-contained.

Opening may finish part of its work on the message loop, so I call Application.DoEvents before inspecting the model, the same way the form is shown through Show. The assertions should be exactly one graphic object, that its Shape.ShapeType is ExcelShapeType.Picture, and that its Content is a Bitmap. Checking the content type, not just the count, catches a shape that loads without its image data.